Update pages that encode and decode record ids no longer resolve `Common.Encode` and `Common.Decode` reliably. Inside the `LordeFen.Web.Pages.Pages` namespaces, `Common` probably binds to the web project's own `Pages.Common` namespace rather than the core helper class. The pages need to use the core encode/decode helpers again, so the build is clean and id round-tripping between the Update page and its redirects keeps working.

Today this Update page calls `Common.Decode(id)` to turn the query-string id into a `ListValueTypeMasterId`. Both redirect paths, the "Reffered Record Cannot be Inactive" branch and the final return, call `Common.Encode(...)`. The file sits under `LordeFen.Web.Pages.Pages.RevenueCycleManagement...`, and the project also has `LordeFen.Web.Pages.Pages.Common.Master...`. So the simple name `Common` probably resolves to that namespace before it reaches any using-imported class, and the calls fail to bind. The same pattern shows up in the AmbulanceMaster, AmbulanceLog, VendorCategory, VersionUpdateLog and VerticalWiseLocation pages and in other files, so this is a sweep across many pages, not a one-off.

I could add a using alias per file or rename the web namespace. Renaming would touch far more code. An alias adds a new name readers have to learn. Writing `LordeFen.Core.Common.Common` in full is explicit and needs no extra using edits. The method and its arguments stay the same, so encoding and decoding behave as before. Fields like `CommonListViewType` or `_Common` are different identifiers and need no change. A check should confirm the project builds and that an id encoded on redirect decodes back to the same `ListValueTypeMasterId`.